The task model uses misleading names. The flag on every task that means "this task's schedule is running" is called IsDone, even though the panel shows "停止该任务" when it is true and runs the countdown from it. The command task is a class described as a categorised record, and its command line sits in a field called Category. Both names should say what they hold, so the code and tests read correctly. Stored data and on-screen behaviour must stay the same.

Today TaskItem carries a bool IsDone, and TaskPanel treats it as "started". RefreshView switches the link text to "停止该任务" when it is set, and the timer setup hides lbTime and turns timer1 off when it is clear. The command subclass, TaskRecord, stores the executable in Category and passes that to Process.Start. Neither name matches what the code does. I want IsStarted on TaskItem and a CommandTask class with a Command field. The doc comments should follow the new names.

I will rename only the in-memory model, not the storage schema. MainForm still reads and writes the "IsDone" and "Category" columns, and the new names map onto them, so existing databases load unchanged. Renaming the columns would need a migration and adds nothing. Every use has to move together: TaskPanel's RefreshView, timer and Execute cast; TaskEditor's load and save through checkBox3 and comboBox5; MainForm's row mapping; and the MainForm, TaskEditor and TaskPanel tests. Other files probably reference these members too and still need a look. In the MainForm tests, a loaded command panel should expose "/bin/true" through CommandTask.Command and still show "命令：/bin/true". The backup task's started flag should round-trip as true from the stored IsDone column.